Clean up the hand tutorial animation code in ColorTower so it reads more directly. In the tap scale loop and the swipe move, values go through single-use temporary locals (one of them declared and assigned on separate lines) before being passed to a tween. That adds noise without making anything clearer. Animation behaviour must not change.

In the tap branch, the code copies `_scaleLoopIterationDuration_tap` into a local `duration` and uses it once, in the `DOScale` call. In the swipe branch, it declares `float value;`, assigns `localPosition.x - _distance_swipe` on the next line, and passes it to `DOLocalMoveX`. Neither local has a meaningful name or is reused. I'll put the field and the expression straight into the tween calls. The DOTween calls, `SetEase` and the sequence `Join`/`Append` order stay exactly as they are. So do the `_evenInteration` toggle and the read of `localPosition` after the anchor reset, which the comment relies on. This is part of a broader pass that also renames or removes throwaway locals elsewhere.

Evaluation order is the one thing to check. `localPosition` is still captured into its own variable before the `Append`. The subtraction only moves into the argument list and runs at the same point in the call. The duration field is read when the tween is built, as before. Nothing new needs a test. Existing tutorial behaviour should be re-checked visually: the scale punch alternates each iteration, and each swipe moves left by `_distance_swipe` from the reset anchor.